GridViewLinearLayout ends up with zero columns when it is inflated through the three-argument constructor that takes a default style. With zero, no row is ever closed, so all items pile into one row. That constructor should read numColumns from the XML attributes and default to 3, as the two-argument constructor already does.

The constructor taking a context and an IAttributeSet reads Android.Resource.Attribute.NumColumns through ObtainStyledAttributes and falls back to 3. Its comment says the other constructors leave NumColumns at zero, which never ends a row. The overload taking an IAttributeSet plus defStyle calls only the base constructor and InitialiseCommon, so it hits that zero case even though it has attributes to read. That looks like an oversight, not a design choice. The context-only constructor has no attribute set, so its zero default remains and is not mine to change here.

I'll copy the same read into the defStyle constructor: fetch the typed array, take GetInt(0, 3), and Recycle it before InitialiseCommon runs, so the column count is set before any setup that might use it. A shared helper would be neater, but the existing pattern is short, and copying it keeps both constructors clearly alike. I also need to update the comment so it says both attribute constructors default to 3 and only the first one leaves zero. A test should inflate the view through the defStyle path and check that NumColumns is 3 when the attribute is missing, and that it equals the XML value when the attribute is given.